Throughout the combo box code, row styles, their cells, text cells, text row items, the per-row mode flags and the font list item data are used through members whose names say nothing: xs(), xo(), xp(), ig(), aaf(), aag(), aah(), aen(), aem(), bew, ta, tb. The code can only be read alongside doc comments that translate each name. That makes every change risky and review slow. I want these members to have names that say what they do, with the comments reduced to plain descriptions. No behaviour may change: fonts, colours, row heights, serialization decisions and displayed text must all stay the same.

Today the combo box reaches into its row styles in several places. The font property setter applies font_in_list_ to the first cell of both normal_row_structure_ and selected_row_structure_ through xs().ig(0) and aaf(). RowHeight reads through xo() and writes through xp() on both styles, and only when the value is greater than zero. ShouldSerializeRowHeight and the row-structure serialization check compare xo() and xs().Count against the defaults. The list fore colour accessors fetch cell 0 of style 0 or style 1, cast it to TextCell and call aag() or aah(). They fall back to DimGray or White, the defaults the ShouldSerialize methods expect. Item text goes through aen() and aem() on TextRowItem. The items array reaches the provider through font_list_item_data_.bew, and CreateListWindow sets ModeFlags.ta and ModeFlags.tb to 0 and 1.

None of this is wrong in behaviour. The problem is legibility. The Row class comment has to list what xs, xo, xp, xq, xr, xn, xf, xg, xj and xk mean, and HostLayout and TextCell carry similar keys. Anyone reading this file has to keep that mapping in their head.

I considered two lighter fixes. One is to add well-named wrappers beside the short names. The other is to leave the calls alone and add more comments. Wrappers would leave two names for every operation and invite mixed use. Comments are what we have now, and they drift. Row, HostLayout and TextCell are internal sealed, so a straight rename stays inside the assembly. I will rename the members at their definitions and update every call site. The mapping I plan to use:
- GetCells, GetHeight/SetHeight, GetWidth/SetWidth, SetName, AddChanged/RemoveChanged and SetHost/ClearHost on Row
- Owner, AddCell and GetCell on HostLayout
- SetFont and GetForeColor/SetForeColor on TextCell
- SetText/GetText on TextRowItem
- Items on the item data
- DefaultNormalStyle/DefaultSelectedStyle, NormalStyle/SelectedStyle and CellItems on ModeFlags

Beyond this file, the rename has to reach the definitions themselves. It also has to reach ListHost, which picks styles by the mode flags, measures rows and paints and hit-tests cells. ComboBoxHost builds the "Default" and "Selected" styles and applies the no-data font. Other files change as well and still need a look. One thing I must check is TextRowItem. RowItem already exposes GetText and SetText, which TextCell uses for its cell key. Giving TextRowItem the same names must not hide or clash with an inherited member, so I need to check its base type.

The edge cases are about keeping semantics exact. GetCell must still return null for an index out of range, so the `as TextCell` null checks keep working. SetHeight must still raise its change only when the height actually differs. RowHeight's guard against values of zero or below stays where it is. The public property names and the ShouldSerialize method names do not change. The designer finds those by name, so serialization output should be unaffected.

The tests should pin down behaviour rather than names:
- Setting RowHeight round-trips, and a non-positive value is ignored.
- ShouldSerializeRowHeight is false at Theme.DefaultRowHeight and true otherwise.
- The list fore colour getters return DimGray and White on a fresh control, and a value that is set is read back.
- Setting the list font updates the first cell of both styles.
- Display-member text resolves to the property value, or an empty string when it is null.
- The popup height sums the selected-row height with normal-row heights up to the cap.